Scanning more than one input folder misfiles notes. When a second folder has a subfolder with the same name as one in the first, such as Work, its files end up under the first folder's node. The file filter also matches on the whole path rather than the file's extension. Each scanned folder should keep its own tree, and files should be picked by extension, in any case. An exported saved web page should carry its page text as a plain-text body, so mail clients show readable content.

Right now the scan in `FillDataforTab2` decides whether to keep a file by running `LastIndexOf` for ".enex", ".html", ".mht" and ".mhtml" over the full path. So a directory name containing one of those strings lets unrelated files through. The tree walk also starts `FindNode` at `nodeTree`, the root, instead of at the folder node just added. A second input folder that also contains Work therefore finds the first folder's Work and attaches its files there. The fix is to start the walk at `folder`, and to apply the same case-insensitive match to `Path.GetExtension(file)` only. I keep the existing four checks rather than rewriting them as an extension set, which keeps the change small. The clear and add on `nodeTree.NodeList` go under a lock, probably because another thread reads the tree during a scan.

Tests need to pin this down. One case adds a second folder with its own Work containing an upper-case D.HTML, plus a lone E.MHT. It checks that the first Work still holds three entries, that D sits under the second folder with `FileIndex` 2, and that E gets index 3. In the conversion test I tighten the Page.eml check: it now expects the text body to be exactly "Page\nA saved web page.\n", not just HTML containing the sentence. The refused-sender fallback test switches to Saved.mht and reads Saved.eml. I still need to look at how the HTML page export changes, which is probably why Page.html no longer suits that test.